When the log server cannot be reached at start-up, the app still deletes every log file it tried to send, so those logs are lost for good. A failed upload should leave its file in place, so the next start can send it again. The upload page should still report the failure and then go on to the autoconnection page as it does today.

The start-up upload loop runs total_log_file times and takes one file per iteration from get_next_file. For each file it hands the upload to debug_upl_HTTPS and then calls File.Delete on the path, whatever the upload result was. A failed delete is only logged and the loop goes on. The cause is simply that the delete does not depend on the result. The fix is to wrap the existing try/catch in a check that get_upload_status() returns UPLOAD_RESULT.send_ok. I want a failed delete to keep being only logged. I don't want to move the delete into the upload class, because the page already owns the loop and the file paths. The comments on the loop and the delete also need to match the new behaviour.

The test needs a scenario where internet access is available but the server does not answer. I plan to start the servers on an uploads folder under XDG_DATA_HOME and dispose them at once, so nothing is listening. Before that I collect the waiting log files, most likely with a LogFiles helper, and after it I start the app through MainActivity.Start. The test should check three things: the upload page shows "Result : failure", the app reaches autoconnection_page, and every collected file still exists. Because the kept files carry over, this run goes between NoInternet and Upload in the shared data folder, so the final Upload run also sends them. NoInternet should close its warning explicitly with the blank second button so the alert is answered predictably.